The shop service can't yet list a shop's reports, look one up by name, preview or run CSV imports of products and customers, or handle page anchors. The database context needs to expose these and to know which columns each import type reads.

Right now the context exposes shops, locales, roles, sitemap entries and the other existing sets. It has no set for ShopReport, ImportSchema or PageAnchor, even though ShopReport exists as an entity. ShopService can't declare IShopService until it can query them. The service code calls db.ShopReports and looks up an import schema by type, so the context has to carry all three sets. The schemas are fixed, so I seed them in OnModelCreating with HasData rather than inserting them at runtime. Products read Name, Description, ModelNumber and Active. Customers read FirstName, LastName, Email and Company.

The ShopReport entity is also changing. It drops Query and gains Description and Url, so the schema probably needs a migration or a regenerated database. That needs a look. Tests should pin the seeded Products columns string exactly, since GetImportSchemaByType returns it verbatim. They should also check that reports are listed by name and that a missing name raises ShopReportNotFound.